Looking up a payment complement by its operation and book does not find the complement that was saved for that operation. It should return that complement with its payments attached, and return an empty complement (Id 0) when the book differs, so callers can tell whether one exists.

Today, when a table name resolves, the lookup in the complements data layer builds a SELECT that filters on a column named OperacionId and on OperacionBookId. The saved complement's operation id probably lives in the IDENC column, which Insert probably writes. If so, the OperacionId filter never matches the record that was just stored, and the lookup comes back empty. The smallest fix is to filter on IDENC and keep the OperacionBookId condition and the rest of the query building as they are. Renaming columns or changing how Insert stores the value would touch the schema and every other reader, so I am avoiding that.

In the DAO tests, I want a round-trip test. It inserts a complement with OperacionId 91 and OperacionBookId 5, then adds one payment through Insert2 using the existing Pago helper. It reads the complement back with GetComplementoByOperationId(5, 91) and checks that Id, OperacionId and OperacionBookId match. It checks that Pagos holds exactly one entry whose Id is the one Insert2 returned. It also checks that the same operation under book 6 gives Id 0, so the book filter still matters.